Reloading the dataset list loses the user's work. Datasets already in the order list are not re-ticked, and the cleanup step deletes order-list entries whose datasets still exist while keeping ones that are gone. After a reload, the order list should keep exactly the datasets that still exist, each shown ticked, with no duplicate entries.

When the dataset list is rebuilt, each new checkbox is meant to start ticked if its dataset is already in listPanelItems. The lookup compares list items against chkDataset.Name, but the list entries appear to hold display text, so the match probably never hits. I'll compare against chkDataset.Text instead. Ticking the box in code probably fires the CheckedChanged handler, which adds the dataset to the order list, so a restored tick would duplicate the entry. The handler most likely already skips its work while updatingAllSelect is set, which is presumably how select-all avoids the same problem. I'll set that flag around the assignment rather than adding a new guard, and I still need to confirm the handler really checks it.

The pruning loop has its condition inverted. It removes an entry when dataSets.Find returns a match, when it should remove the entry when Find returns null. A test should reload with one dataset removed and one kept, then check that only the kept one stays in the order list, appears once, and is ticked.